The IMAP host override is inconsistent. Several classes each read the "imap.gmail.com" app setting themselves. Meanwhile the shared `Message.IMAP_SERVER_NAME` value, which claims to be the host for every IMAP connection, is hard-coded and ignores that setting. Code that relies on the shared value therefore cannot be redirected through configuration. Changing or reassigning the shared value also does not reach the connections that keep their own copy. I want one host value, honouring the app setting with a default of imap.gmail.com, used by every connect, reconnect and cloud-parameter path.

Right now the downloader class and the class in the Classes namespace each declare a private static readonly host field. Both fields read `ConfigurationManager.AppSettings["imap.gmail.com"]` and fall back to "imap.gmail.com". Every `Connect` and reconnect-after-failure call in those classes uses its own field. Two other places fill `CreateCloudParams.HostName` with the same expression written inline. `Message.IMAP_SERVER_NAME`, whose comment says it is the host for every IMAP connection, is simply the literal "imap.gmail.com". The override logic is copied four times, and the one value meant to be shared is the one that ignores configuration.

I'll move the configuration lookup into the `Message.IMAP_SERVER_NAME` initializer, keeping the same key and fallback. I'll update its comment to say an app setting can point it elsewhere. Then I'll delete both private fields and point every connect, reconnect and `HostName` assignment at `Message.IMAP_SERVER_NAME`. I could instead make the private fields read from the shared value, but that still leaves several copies. Because those copies are readonly, they would be fixed when their type initializes and would miss any later reassignment of the shared field, which its comment says any code in the assembly can do. Referencing the shared field directly at each call avoids both problems.

Edge cases: when the key is absent, the `??` fallback gives "imap.gmail.com", exactly as the private fields did. The setting is now read once, when `Message` initializes, instead of once per class. This makes no practical difference because the old fields were also static and read only once. There is one real behaviour change: a connect now sees the current value of `IMAP_SERVER_NAME` at call time, so any runtime reassignment takes effect on the next reconnect. This holds across the mid-download reconnect loops, and those that re-select `m_strFolderName` or `f_strFolderName` still do so as before, while a few reconnects only connect and log in.

Besides these two classes, the two `CreateCloudParams.HostName` assignments (with port 993) change to `Classes.Message.IMAP_SERVER_NAME`. Any other code that already used `IMAP_SERVER_NAME` probably gains the override for free, but I should search for other hard-coded host strings. A test should check two cases. With the app setting present, the initial connect, the reconnects and `HostName` should all get the configured host. With it absent, they should all get "imap.gmail.com". A third case should reassign `IMAP_SERVER_NAME` at runtime and check that the next reconnect uses the new value.